The credential selection page's load handler uses the bare names `User` and `CF`, so its permission check and data load may not bind to the GARTATRO types. It should do so reliably and read like the other configuration pages, keeping the redirect before any data loads.

Page_Load calls User.Current().CheckRoleRedirect and then CF.Credentialsactions.SelectLoad. Inside a page class, the simple name User probably binds to the inherited Page.User property, an IPrincipal with no Current method, before any namespace type is considered. So the call either fails to compile or depends on lookup order. CF depends on whatever using directives the file has. Enums.Permission is already written out as GARTATRO.Enums.Permission, so the file is only partly qualified.

I will write GARTATRO.User and GARTATRO.CF in full. A using directive or alias would not help with User, because member lookup on the page class still finds Page.User first. Full names also match what I am doing across the other configuration and scanning code-behinds. The order stays the same: the permission redirect runs first, and the numeric Ipstart sort query after it is untouched. A test should check two things. The page builds. A user without EditConfiguration is redirected before SelectLoad runs, and an allowed user gets Result filled.